Once the touch controls are hidden, the player often cannot get them back. Closing the player sheet by tapping the bust again leaves the stick hidden, and resuming from the pause menu does not bring them back either. After a second tap on the bust, after Resume, and after an extended dialogue closes, the player should be able to walk again without restarting the level.

In `PlayerBustClickAction`, both branches call `inputCanvas.gameObject.SetActive(false)`. Opening the sheet should hide the input canvas, but the close branch hides it too, so nothing ever shows it again. The summary comment describes this as intended, and that is the bug. The fix for the sheet is to set the canvas active in the close branch and rewrite the comment.

Pausing also hides the canvas right after it raises `OnPauseButtonClick`. The resume button lives in the pause menu, which is outside `HudManager`. So I'm adding a small public `SetActiveInputCanvas(bool)` for the resume handler to call, instead of exposing `inputCanvas` itself. The pause menu's resume path has to call it after it restores the time scale and the state.

`PlayExtendedDialog` turns the joysticks off, and its comment says they are not turned back on there. I'll reword the comment to say the dialogue turns them back on when it closes. The dialogue code still needs a look to confirm it really does.

Tests should check that the player can walk south after each case: after the sheet is closed, after Resume, and after the dialogue is tapped through.